The status fields `Binance.buyCount` and `Binance.histBuyCount` are misleadingly named. They report the result of fetching all open orders and all trade history, with -1 meaning failure, not a count of buy orders. Rename them so their meaning is clear to every caller.

In the Binance class, `GetOpenOrders` sets `buyCount` to -1 at the start. It sets it to 0 on "[]" and to the list's count on success. `GetHistory` handles `histBuyCount` the same way. Both methods return null for an empty list, so callers must check the counter to tell "no orders" apart from "error". Nothing in them is specific to buys, so the names mislead anyone who reads `CancellAll` and thinks the guard concerns buy orders. I'm renaming the fields to `ordersCount` and `historyCount` and keeping the -1/0/count meaning exactly as it is. I'm not changing the methods to return an empty list or throw, because the null return for an empty list is a contract every caller depends on.

This is a pure rename, so every reference has to move with it. That covers `CancellAll` and `CancellAllSymbol` here, the startup check, the history checks after `GetHistoryFutures`, the doc comments, and the test assertions. The tests should still pin down 0 after an empty list and -1 after an error. I still need to look at whether `GetOpenOrdersFutures` and `GetHistoryFutures` assign these fields, since the callers depend on that.